Many UI classes play system sounds by passing raw numeric IDs such as 30004 and 30002 to SoundManager's PlayOneShotSE. The values say nothing about which sound they mean and are duplicated everywhere. Callers should use named system-sound identifiers so the meaning is clear and changing a sound is a one-place edit.

In EquipSelect, both the button-select handler and the path that stores _button.buttonData into select_data play the selection sound as PlayOneShotSE( 30004 ). The same literal recurs across the menus: chapter select, item windows, talk messages, garage buttons and others. Some places also use 30002 for enter and 30003 for cancel. The problem is that these IDs are magic numbers scattered through the code. Nothing links 30004 to "system select", and a typo would slip through silently. I want SoundManager to own them as named constants, SE_SYS_SELECT1 for 30004, SE_SYS_ENTER1 for 30002 and SE_SYS_CANCEL1 for 30003. Every caller then refers to those names. Per-class helpers or an enum would also work, but constants on SoundManager keep the existing int signature of PlayOneShotSE and need no other changes.

The constants must keep exactly the old values so playback does not change. Here that means replacing only the two 30004 calls in EquipSelect, with the rest of each handler left alone. Other classes need the same substitution, and I should search the project for any remaining 3000x literals. A check worth having is that each constant equals its former number.